The view tests reach past the session's command language to drive input. The drag-select test sets the pointer and presses mouse buttons on StandInPlayer itself. The minimap test builds a PointerEventData by hand and fires pointer down and up through ExecuteEvents. That means these tests do not exercise what a developer at the terminal could do. They also cannot be replayed as plain command scripts. Pointing at a world position and pressing on a UI element at a fraction of its rect should each be a single session command, and the tests should use those commands.

The drag-select test currently calls Session.PointAt, then StandInPlayer.MouseButtonDown(0), runs frames 2, points again, and calls MouseButtonUp(0). The minimap test goes further. It finds the MapImage RectTransform and computes a point three quarters across and a quarter up its rect. It wraps that point in a PointerEventData on EventSystem.current and executes the down and up handlers directly on UIMiniMapManager. Neither path is something the program's command loop can express, so these tests check the game through a side door.

The program is gaining several commands. "point" takes either X Y Z or a path and places the pointer where the main camera sees it. "press" takes a path and two fractions of that object's rect. "where" prints an object's position, and "scene" opens a named scene beside the current one. I can rewrite the drag as a single Session.Do call: point at the first corner via Session.At, hold Mouse0, run frames, point at the second corner, and release. Before the release I run one frame so the last pointer position is seen while the button is still down. This replaces the old direct mouse-up right after pointing. The minimap press becomes "press <UIRoot>UIMiniMapManager/MapImage 0.75 0.25". That removes the hand-built event and the EventSystems using. The command itself runs idle frames afterward, so the explicit frames 1 goes away.

What the tests must still pin down is unchanged. Both structures end up in selectedMultipleStructures, ordered by x. After the minimap press, the camera's point of interest sits at the expected quarter of the level boundary, within the existing tolerance. The debug-tool tests move to the same commands in the same way, and their scene builder moves into a shared developer-scenes class so that "scene SaveSystemDebug" can load it.